The order shipment notification handler carries clutter that makes it harder to read and review. It declares variables that are never used or only ever written, declares and assigns the account number and reference in separate steps, copies lists that are already lists, and wraps its main body in a catch block that does nothing but rethrow. I want the method tidied so only meaningful code remains. It should build exactly the same response, still query the same data, and still let exceptions propagate with the cleanup in the finally block intact.

The method builds a shipment notification response from several lookups. It calls usp_OrderShipmentNotification with the reference number, shipment date, query string and account number, then loops over the returned items. For each item it calls getFOB, getItemName and getPackage and sizes arrays from their Count. Along the way it keeps a local string log that nothing reads, and an int cntPackage that is set from package.Count on every pass and never read afterwards. acctno and reference are declared as empty strings and then assigned on the next lines. Each helper result gets a .ToList(). The try body ends with catch (Exception ex) { throw; }, followed by a finally that disposes cmd.

None of this changes behaviour, and that is why it is worth removing. A reader sees cntPackage and goes looking for where it is used. They see the catch and wonder whether some logging was meant to go there. They see the ToList calls and suspect the helpers return lazy sequences. Each of these is a false lead.

The catch that only rethrows is pure noise. With try/finally alone, the exception still propagates and cmd.Dispose() still runs. A bare throw keeps the stack trace anyway, so dropping the block loses nothing. The unused ex variable also goes, along with the compiler warning it probably causes. I remove log and cntPackage outright. I keep logE, which may still be used further down, and I don't touch the errorMessage or isSuccess handling. acctno and reference become single declarations initialised from acc[0].CustomerNumber and request.GetOrderShipmentNotificationRequest.referenceNumber. The values passed to the stored procedure stay the same.

Dropping .ToList() needs care. The code reads .Count as a property on fobData, itemParam and package, so the helpers have to return something that exposes Count. I believe they already return List instances, and if so the extra call only makes a shallow copy. I still need to confirm their signatures. If any of them returns IEnumerable, it would no longer compile, and if it returned a deferred query, indexing inside the loop could run it more than once. The one behavioural difference is aliasing: the loop now works on the helper's own list rather than a copy. That only matters if the helpers cache and reuse lists, which I should rule out when I check them. I am leaving the repeated acc[0].CustomerNumber arguments alone, to keep this change narrow.

For tests, the point is that nothing visible changes. For a known reference and date, the response should carry the same sales orders, ship-from addresses, items and package counts as before. An empty orderedItems result should still take the existing no-data path. An exception thrown from the database should still reach the caller, and cmd should still be disposed.